The loan application screen has all its input fields but does nothing with them. The loan type and salary month lists stay empty, picking a loan type does not fill in its account and interest rate, and there is no way to save an application. Members cannot apply for loans through the screens, so the approval step has nothing to approve. The screen should list the loan types and months, fill in the account and rate when a type is picked, and save a member's application. Missing or unknown entries should be refused with a clear message.

Today the loan application form only lays out its controls: `cmb_loantype`, the three month combos with their salary boxes, `txt_memb_code`, `txt_acc_code`, `txt_interst`, `txt_apply_amnt` and the rest. No load handler fills the combos, no handler reacts to a loan type being chosen, and there is no button to save. The form is inert, and the approval form can never receive an application from it.

The first piece is a Load handler. It fills `cmb_loantype` from `class_loan.GetLoansetup("")` through the existing `CreateCombo` helper, keyed on `type_id` with `loan_type` as the display text. It fills each month combo from `GetMonths()`. I pass "0" as the last argument, as the helper is probably used elsewhere. That probably puts a placeholder at index 0, so a real choice has index 1 or more. I still need to confirm what the helper does with that argument.

When the loan type changes, the account code and annual rate should follow it. I handle `SelectedValueChanged` by walking the rows of `GetLoansetup("")` and copying `acc_code` and `rate_intrest_annum` from the row whose `type_id` matches. Caching the table from Load would save a query. But re-reading keeps the handler independent and is cheap for a short list. The event can fire while the combo is still being bound. The `CStr(SelectedValue)` comparison should then simply find no match, but I want to check that it does not throw at that point. The rate may be stored with decimals, so the text box may show "9.00" rather than "9".

Saving needs a member. I look the typed number up in `class_entity.GetActiveMembers()` by `memb_no` rather than querying the member table directly. That way only active members can apply, and I get `memb_id` and `emp_code` in one go. The handler refuses with a single message if the member is not found, no real loan type is chosen (`SelectedIndex < 1`), or the amount is zero. The message is "Enter a member number, the loan type and the amount." Otherwise it builds a `class_loan` with `dm_type = 6` and `dm_date = Now`, calls `SaveLoanApplication(memb_id, emp_code, Now)`, and reports "Saved." or "Save failed.". `SaveLoanApplication` presumably reads the remaining fields and salary rows from the form itself. I still need to confirm that it writes one salary row per month filled in. The messages use the shared `title`, as other screens do.

A Save button goes at the bottom with tab index 18, after the last guarantor field. The client height grows from 564 to 598 so the button fits. The approval form is being reworked at the same time, with a grid of unapproved applications, so the two screens form one flow.

A test should cover the whole path through the screens. First it creates a loan type and a member. An unknown member number should produce the refusal message. Choosing the type should fill the rate. Filling in the amount, period, EMI, description and three months with salaries, then saving, should report "Saved." and store three salary rows linked to the member's application. Approving that application with a resolution number should then give it loan number 1, keep the resolution number, and leave it "Payment Pending".